Several faults in the SQLite database helper make schema migration and saving unreliable. When a table's structure changes and the old data is copied from the "_OLD" table, the copy fails if the old table has columns that no longer exist in the new one. Creating views runs the statement in a way that leaves an open reader behind. Errors in one execution path are silently swallowed. Calling Update() can fail when the adapter's connection is no longer open. Migration should carry over the data that still fits, view creation should leave nothing open, errors should surface to the caller, and Update() should save changes reliably.

During migration, the code gets FieldListToMigrate from Table + "_OLD" and FieldListToTransfer from the new Table, then uses both lists to copy the data across. If a column was dropped from the new schema, the old list still names it and the statement fails, so the data is not migrated. My fix is to keep only the old fields that also appear in the new list, rebuilt as a comma-joined string. SQLite column names are case-insensitive, so I compare in upper case but keep the original spelling. The "GRUPPEN" hack still appends ",ID" afterwards, and that stays unchanged. One edge case: I split on ',' with no trimming, so this probably relies on GetFieldList returning names with no spaces around them. That still needs a look.

View creation calls ExecuteReader on a DDL statement and discards the reader. That can leave the connection busy, and the reader loop over oSQLReaderSys may still be iterating. ExecuteNonQuery is the right call for a DDL statement.

The cm.ExecuteNonQuery block uses an empty catch, so callers never learn that a statement failed. I store ex.Message in _cError and rethrow. Callers that relied on silent failure will now see exceptions, so I still need to check the call sites. Update() uses the adapter as-is. Its SelectCommand connection was probably closed or disposed after Fill. I open a fresh SQLiteConnection from ChkDBFileName(_cDataBaseFile) inside a using block and attach it to SelectCommand before calling Update. This assumes the adapter's generated update commands follow that connection, which probably holds for command-builder-generated commands, but I should confirm it.

Tests should cover four things. Migrating a table that drops a column keeps the remaining data. Views get created. A failing statement throws and sets _cError. Update() persists edits after the connection is gone.